In the data validation routine, the decimal-handling branch uses locals named val1 and val2. The names say nothing about which holds the parsed decimal and which the double, so the rounding logic is harder to read and review. They should have descriptive names, and validation behaviour must stay exactly the same.

In ValidateData, the decimal branch reads the configured digit count into numDecimals. It parses str_value as a decimal with invariant culture into val1 and returns false on failure. When numDecimals is positive, it also parses the string as a double into val2, rounds val1 to that many digits, and writes the rounded text back into str_value. With numbered names, a reader has to trace each assignment to tell the two types apart. I am renaming val1 to decimalValue and val2 to doubleValue, following the same pattern as the numbered XmlNode locals renamed in the neighbouring engine code. I am not restructuring the method, because the goal is readability without risk.

The rename touches the declarations, the TryParse out arguments, the Math.Round call and the ToString call. Nothing else should change. doubleValue is assigned and never read afterwards, which probably deserves a separate look. A test should pin the current behaviour: "1234.567" with two decimals becomes "1234.57", an unparsable value returns false, and a digit count of 0 leaves the input unchanged.